Unregistering the add-in leaves its auto-open entry behind in the current user's Excel options. After uninstalling, Excel keeps trying to load an add-in that is gone. If the entry is just deleted, any OPEN entries numbered after it become unreachable, because Excel stops reading at the first gap. Unregistration should remove our entry and leave the other add-ins' entries loadable. The stock-quote lookup also has two faults: it does not dispose its web resources if reading fails, and it sends the ticker into the query string unescaped.

Unregistration today deletes the CLSID subkeys under ClassesRoot and the add-in key under LocalMachine, but it never touches Software\Microsoft\Office\12.0\Excel\Options under CurrentUser. That is where Excel lists auto-loaded add-ins as OPEN, OPEN1, OPEN2 and so on, and our entry stays there. Deleting only our value would leave a hole in the sequence. Excel stops at a gap, so every entry after ours would quietly stop loading.

So I walk the sequence from OPEN upward until the first missing value, remembering which name holds a string containing TypeProgId and which name comes last. If ours is found, I copy the last value into our slot and delete the last name. This keeps the sequence contiguous without renumbering everything. When ours is the last entry, the copy onto itself is harmless and the delete removes it. The options key may be absent, so the loop is guarded on options being non-null. If nothing matches, nothing is written. The test asserts that FreeSlot() after unregistration equals the slot it saw earlier. That pins down that the sequence shrinks back by exactly one. How FreeSlot and slot are computed in the test still needs a look.

In the quote fetch, the WebClient, stream and reader are created without using blocks, so an exception from ReadToEnd leaks them. I wrap all three in using blocks. I also pass the trimmed ticker through Uri.EscapeDataString so that characters like & or spaces can't corrupt the query string.